When a control's DataContext is cleared while a view reset or an animation update is still queued on the dispatcher, the queued work runs against a null view model and throws. Such late-arriving work should quietly do nothing, so that tearing down or rebinding views never crashes the UI.

In this control, ResetView builds a visibilityAction delegate that reads viewModel.IsSpeedStepDisplayEnabled to set NonTurboBar.Visibility. A second method queues a cast Action that reads this.viewModel to create or retarget a storyboard's DoubleAnimation. Both delegates run later on the dispatcher. If the DataContext is cleared in the meantime, the viewModel field is probably already null when they run, so they dereference null. The fix is an early return at the top of each delegate when the view model is null. Checking only when the delegate is queued would not help, because the clearing happens after that point.

Unbinding is not an error, so the work simply becomes a no-op rather than being reported. The view that owns the graphics thread has the same race in its own ResetView. There, getting GraphicsThreadViewModel becomes null-tolerant, and the existing null and zero-maximum-frequency check then skips the opacity update. The other changed files probably need a similar look. A test should queue each action, set the DataContext to null, pump the dispatcher, and confirm that nothing throws and that visibility and animations are left untouched.